Cueing settings for each game should record the high-pass integrator order in the settings file as its number, so that third order is saved as 3 and reads back unchanged. The order's named values are becoming SecondOrder and ThirdOrder. The movement-command view model must keep working with them: its second-order and third-order toggles should behave exactly as they do now, and second order should stay the default.

The view model exposes two booleans, IsSecondOrderIntegrator and IsThirdOrderIntegrator, over the HighPassIntegratorOrder property. The getters compare it against the Second and Third members. The setters assign those members only when the value is true, and they raise the change notification even when false leaves the order unchanged. The backing field _highPassIntegratorSecond starts at Second, so the second-order toggle reads true before any reload. The enum is being reshaped elsewhere, probably with explicit numeric values so the file can store 2 or 3. Its members become SecondOrder and ThirdOrder, so every reference here would stop compiling. I could keep the old names as aliases inside the enum, but two names for each value would be confusing and could leak into serialization. So I'll just point the getters, setters and field initializer at the new names.

The behaviour must not drift. The default stays second order, and the setters keep their early return and their deliberate notification on false. I'll keep the field name; it's slightly odd, but renaming it adds noise. Other users of the old member names still need a search, and the settings classes should probably be checked too. A test should save a game's cueing setting with ThirdOrder and assert the file holds 3 and loads back as ThirdOrder. A fresh view model should report IsSecondOrderIntegrator true.